Calling Blueify and then UnBlueify (or the reverse) while a fade is still running leaves two colour fades fighting. The body can end up with the wrong final tint. A fade can also fail if a renderer is destroyed mid-fade. Toggling should always settle on the most recent request.

Today Blueify starts BlueifyOverTime only when isBlue is false, and UnBlueify starts UnBlueifyOverTime only when isBlue is true. Each flag is flipped at once. So a Blueify followed quickly by UnBlueify passes both guards, and both coroutines run at the same time. Each one writes material colours every frame, then writes its exact end colour, Color.cyan or Color.white. Whichever coroutine finishes last wins, and that need not be the latest call. The fix is to stop any running fade before starting the new one. I use StopAllCoroutines. That assumes these two fades are the only coroutines on this component, which I should confirm.

Separately, the closing loops touch every renderer in meshRenderers. If a part was destroyed during the fade, that access throws. I null-check those final assignments. The per-frame loop probably needs the same check, so I'll look at it. A test should pin down that Blueify then an immediate UnBlueify ends white, and the reverse ends cyan.